When the player-interaction menu (MutualPanel) opens, the option list shows an extra blank entry next to the real ones: Chat, Invite to team, Send flowers and so on. The list should show only the real options, with no empty row left over from the item template.

The test opens MutualPanel and checks the labels under MutualPanel/Anchor/Option: "Chat", "Invite to team" and "Send flowers". It then clicks AddFriend and expects U2GS_Friend2Add_Request. Nothing checks the template object MutualPanel/Anchor/ItemTem. That object probably stays active after the options are cloned from it, so it shows up as an empty button. The label checks pass either way, because they only look at the named clones.

The fix belongs in the panel code that builds the options. The template should be deactivated, or never shown, once the real entries exist. The test should then assert that ItemTem.activeSelf is false right after the labels are checked. I am checking the template's own active flag rather than counting the children under Option, because a count would depend on how many options a given target offers. The flag pins down exactly the blank-row symptom. The clicks that follow still need to work, so the cloned options themselves must stay active.